Placing a Binance order throws a null-reference exception when the order's exchange connection is missing from the connection storage or the account holds no position in the order's symbol. Placement preparation should skip such orders quietly rather than crash the trading flow.

Right now PrepareOrderToPlace indexes TradingCore.ExchangeUserConnectionStorage by order.ExchangeConnectionID and reads .Account straight off the result. It then calls account.GetPosition(order.Symbol) and reads .Quantity inline. If the storage lookup yields null, or the account has no position for the symbol, the method throws. A missing position is plausible: it can be closed or fully filled between order creation and placement, and the comment says the quantity is re-read at placement so that partial fills since creation are reflected.

I'll pull the connection and the position into locals, typed nullable (IExchangeUserConnection? and Position?), and return early when either is null, leaving the order untouched. I probably need to check whether the storage indexer returns null or throws for an unknown ID. I can't tell that from this method. Returning silently means Quantity and Price keep whatever values they had, so I still need to check that the caller doesn't then place a stale order. The existing Math.Abs and GetRealQuantity handling of short positions stays as it is. A test should cover an unknown connection ID and a symbol with no position, expecting no exception and an unchanged order. It should also check that a short position still yields a positive quantity.